The image diff tool misreads pixel values when the image width in bytes is not a whole number, as with sub-byte depths such as 2- or 4-bit images. It also misreads them when a pixel is smaller than a byte. Every row after the first then reads from the wrong place, and values carry neighbouring pixels' bits, so diffs report false differences. The tool should read each pixel correctly for these formats, with each row starting on a byte boundary.

Right now GetIndexToByteArray computes the bit offset as ((y * width) + x) * bitsPerPixel plus the channel shift, which treats the buffer as one continuous bit stream with no row padding. For images whose rows end partway through a byte, the real buffer pads each row to whole bytes, so from the second row onward the offset drifts further with every row. I'll compute a per-row stride of Math.Ceiling(width * bytesPerPixel) bytes and use y * stride * 8 as the row's starting bit. That matches the padded layout and gives the same offsets when rows already fill whole bytes. I'll reword the first line of the comment to match, since the code should no longer claim there is no row padding.

The second problem is in the reading path. For depths above one bit it returns pixels[index] whole, so a 2- or 4-bit pixel comes back mixed with its neighbours' bits. When bitsPerPixel is under 8, I'll shift right by 8 - bitsPerPixel - rest and mask with (1 << bitsPerPixel) - 1. This takes the most significant bits first, which I assume is the packing order. The one-bit branch stays as it is. Tests should cover a 4-bit image with an odd width, checking pixels on rows after the first, and an 8- or 24-bit image to confirm its values are unchanged.